The service contracts still register and read AutoMapper maps on the global static Mapper. That shared state can collide with maps from other assemblies and ties us to an API that is going away. Each assembly should own its mappings, and every Map call here should use them.

Today AutoMapperConfig.Configure registers every map through the static Mapper.CreateMap. The service contract classes then call AutoMapper.Mapper.Map directly, for example when mapping TlRoomGroup lists, TlMinolorUsers and TlVCallCenter lists. All of this state is process-global. So whichever assembly configures last, or configures twice, affects everyone.

I am moving the registrations into a MapperConfiguration lambda and keeping the resulting IMapper as AutoMapperConfig.Mapper. The class it sits in is partial across several files, so I add one private static Mapper property here that returns AutoMapperConfig.Mapper. That way the existing Map calls in the other parts only lose their AutoMapper. prefix and resolve to this property. This is better than threading an instance through every method. The constructor already calls Configure before building VBSService, so the property is set before use. It is null until then, though, and any static path that runs earlier would throw. Unused usings like Minolor.VBS.Services.Services can go. A test should construct the class and check that a TlVCallCenter list maps to CallCenter with the expected ids through the new mapper.